The workshop mod list screen, and several other menus (the workshop world list, the key bindings screen, and the arena and lobby views), still look up some of their strings by the general LocString key. These keys belong to the game's own string table, so lookups through the general key either fail to build or return the wrong text. Each of these screens should show its proper localized text again: the workshop title, the "browse workshop" hint, the refreshing message, the empty-list message, and the bindings, leaderboard and lobby labels.

Right now the mod list screen builds its X "browse" hint, its title, the `_refreshing` label and the `none` label shown when `mods.Count == 0` from `Localization.Get(LocString.…)`. Inside `namespace Armada`, plain `LocString` resolves to the general table. Keys such as `Browse_Workshop`, `Workshop`, `FindMatch_Refreshing` and `WorldGen_None` probably now live in the game-specific enum under `ArmadaData`, so these references no longer point at the right type.

Other keys on the same screen stay in the general table, for example `MM_ReplaySelection_Play` on the A hint. That rules out a file-wide `using` alias that points `LocString` at one table, because this file needs both. So I qualify each moved key as `ArmadaData.LocString.…` at its call site and leave the rest alone. `Localization.Get` has to accept the `ArmadaData` enum. There is probably an overload for it, but I still need to check that it exists and reads the right table, so it does not quietly cast to the general enum's integer values.

The same fix applies to the workshop world list (its hint, title, refreshing label and the empty-list text on `_refreshing`), the bindings screen (column headers, header labels, the Y remove hint and the restore-defaults prompt), and the arena and lobby views (leaderboard filter and paging hints, the change-map list title and the select-difficulty button). I also need to search for any other bare use of the moved keys. A test should open each screen and check that every one of these strings matches its table entry. That includes the empty-list branch and the refreshing state, not only the default layout.